The silviculture report screens (sensor de muda, its simulated variant, marcador de covas and irrigação bloco de válvulas) each carry their own copy of the same lifecycle wiring. Each one subscribes to the operation model's PropertyChanged when the screen starts running, refreshes once, and unsubscribes when it finishes. The copies have already drifted in naming and shape. Any fix to how reports follow the operation would have to be repeated in every screen. These reports should behave identically and keep refreshing while visible, with that behaviour defined once.

Today the sensor de muda report model derives from ModeloApresentacaoAba and defines RunOnRunStarting, which hooks modelo.PropertyChanged to a private Atualizar(sender, e) and calls it once with a PropertyChangedEventArgs(null). RunOnRunFinishing detaches the handler. Atualizar ignores its arguments and rebuilds Relatorio from sessao.Trabalho and modelo.Tempos/DadosOperacao, plus whatever else it fills further down. The simulated sensor and irrigação reports repeat this exactly. The marcador de covas report does the same through a separate Carregar method, which ComandoCarregar also invokes.

I want an abstract base between ModeloApresentacaoAba and these reports. It takes the operation as an INotifyPropertyChanged in its constructor and owns RunOnRunStarting/RunOnRunFinishing. It subscribes a single private handler that forwards to a parameterless protected abstract Atualizar. I could make each subclass pass a delegate, or keep the event-signature method. The argument-less override is simpler, since no report looks at the property name. It also lets marcador de covas drop Carregar and point ComandoCarregar straight at Atualizar. Each report then passes its modelo to base, overrides Atualizar, and loses the System.ComponentModel using. Putting the base next to ModeloApresentacaoNavegacao keeps the tab-level types together. I still need to check that nothing else calls the removed Carregar or the old event-shaped Atualizar.

Behaviour should stay the same. There is still one immediate refresh on start, a refresh on every model change, and detachment on finish. Tests should pin down several cases. Starting a report fills it right away. A PropertyChanged on the model refreshes it. After RunOnRunFinishing, further changes no longer touch it. A start/finish/start cycle does not double-subscribe. For marcador de covas, executing ComandoCarregar still reloads the data.